The VSC/APSH report builders in this report class stop compiling after the shared Excel generator API changes elsewhere. The row-height call on A4 now has to give a height explicitly. The summary-sheet switch returns nothing, so storing its result in a local no longer works. The wanted outcome is that both report paths build again and still produce the same sheets.

Both report methods hide a set of columns and set A4's row height with only the cell reference. They label G8 as "TrafficLight Id" (the APSH one also writes "APSH" into AP7). Then they call GetSheet(summarySheet) and keep the result in a local called summary before building the summary. In the related generator code, GetSheet(int) is a void override that just reassigns objSheet, so assigning its result is now a compile error. The local was never needed anyway, because the summary code works on whatever sheet is current. I'll keep the call for its side effect and drop the assignment.

For SetRowHeight I'll pass "A4" and 15 in both places. 15 is my choice. I still need to check the new signature and whatever height the old one-argument form used, so A4 keeps its look. The ordering comment also stays true: the summary depends on the buildings returned by CreateVSCAPSH, so the sheet switch and CreateAPSHSummary must still run after the main sheet is built. A test should generate both reports and check the A4 height, the hidden columns, and that the summary lands on the summary sheet.